In the note editor, the View menu's vertical scroll item turns window wrapping off but cannot turn it back on. After the first toggle the text stays wrapped to the page no matter how often the item is tapped. It should switch between wrapping to the window and wrapping to the page on each tap.

Right now mitemViewVerticalScroll_Click sets richInk1.WrapMode to WrapToWindow only when the current mode is None. Any other mode goes to WrapToPage. So WrapToWindow goes to WrapToPage, as intended, but WrapToPage then maps to WrapToPage again, and the toggle gets stuck. The comment shows the idea: "off" means WrapToPage, not None. The test is written against the wrong state.

I'll make WrapToWindow the state being checked. WrapToWindow goes to WrapToPage, and anything else, including None and WrapToPage, goes to WrapToWindow. None still leads to WrapToWindow, so that path does not change. I'll reword the comment to match. Any checked state or toolbar button that reflects this mode probably needs a look so it agrees. A test should open a note, tap the item twice, and assert the mode goes WrapToPage and then back to WrapToWindow.